Both tests in TcpConnectionTests open with the same setup. Each picks a free port, creates a TcpConnectionServer and a TcpConnectionClient, and points both at 127.0.0.1 on that port. The send-with-retry helper also takes the client as an argument. This repetition makes the tests longer and noisier than they need to be. It also invites slips in new tests, such as pointing server and client at different ports. The wanted outcome is a test class where each test gets a ready, matched server and client pair for free, and the test bodies show only the behaviour they check.

Right now both facts, ServerRaisesTheMessageAndAnswersWithIt and StopServerLeavesTheProcessAndTheServerStartsAgain, start the same way. They call Ports.Free(), build a server and a client, and call InitTcpConnection("127.0.0.1", port) on each. The static SendWhenListening helper takes the client as a parameter and retries SendAndReceive when a SocketException arrives before the server listens, up to the attempt limit of 50. The setup is shared, but it is written out in full each time.

xUnit creates a new instance of the test class for every fact. That makes the constructor a natural per-test setup. I plan to hold the server and client in readonly fields, pick the port and initialise both in the constructor, and turn SendWhenListening into an instance method that uses the client field. I considered a class fixture shared across tests, but it would share one server between facts. That breaks isolation, especially for the restart test, which stops and starts the server. The constructor keeps a fresh port and fresh objects per test, which matches what each test does today.

The port is stored as a local in each test, and neither test needs it beyond initialisation, so it can stay local to the constructor. The event subscription to MessageRecieved stays inside the first test, because it captures that test's local variable. StartServer and StopServer calls stay in the test bodies. The restart test depends on ordering them around the Task.Delay(200). Neither the server nor the client is disposed today, and I am not adding disposal here. Whether the class should implement IDisposable to stop a server left running after a failed assertion still needs a look. The current tests stop the server before asserting, so behaviour stays the same.

No new test is needed, because this is a restructuring. The existing assertions stay as they are. They check that the received id matches the request, that the response type is Response, and that the server answers after a stop and restart. Those assertions show that the setup moved without changing meaning. Running both facts, ideally in parallel with other test classes, should confirm that each instance still gets its own free port.